The place-picker handler that saves a chosen location is hard to read. It computes a variable from the place's name that nothing ever uses. Its locals have vague names such as `add`, `logjson`, `logresponsejson` and `logdata`. The "log" prefix suggests logging, but these values are really the serialized location update and the server's reply. The same kind of clutter exists in the other place-picker handlers in the app. I want these handlers to read clearly, with no dead variables and with names that say what each value holds. What users see, what is sent and what is shown must all stay exactly as it is now.

Right now `GetPlaceFromPicker` declares `sad` as an empty string, then sets it to `place?.NameFormatted?.ToString()`, and never reads it again. Apart from its LatLng, the only place value that matters downstream is `place?.AddressFormatted?.ToString()`, which is stored in `add`. That value goes into `LocationUpdate.Area` and into the "Do You Want to Save the address?" dialog text. Inside the Save callback, `logjson` holds the serialized `Lu` and `logresponsejson` holds the raw POST reply. `logdata` is the deserialized `Locationesponse`, which the existing comment already says is unused.

I am removing `sad` entirely. It has no readers, and removing it also drops a `NameFormatted` call that does nothing. I am renaming `add` to `address`, `logjson` to `locationJson`, `logresponsejson` to `responseJson` and `logdata` to `response`. I considered dropping the deserialization line, since its result is ignored. I am keeping it, because it still runs and so may throw on a malformed reply; changing that is behaviour, not naming. Every use of `add` has to move with the rename: the `Area` initializer and the dialog message. The other fields (`country`, `admin`, `locality`), the "-" fallbacks and the delayed Task/RunOnUiThread flow stay as they are.

The sibling handlers get the same cleanup. One of them has its own unused `addr`. It also uses `addr1` and an `Area` local that actually holds AdminArea and feeds `LocationUpdate.State`, which is misleading, so those become `FormattedAddress` and `State`. The other sibling has an unused `placeId`. Nothing observable should change, so a test should check that the serialized `LocationUpdate` and the dialog text are identical before and after for a given picked place. That includes the "-" substitution for empty geocoder fields.